The project's UI and gameplay scripts carry a lot of compiler and IDE noise: redundant casts, assignments that change nothing, locals that are never read, and duplicated statements. In the management UI, the strength-rating readout and the wood, food and gold counters are built with this kind of redundant code. This clutter hides warnings that matter and makes the code harder to read. The noise should go, with nothing visible changing. The same numbers must still appear for selection strength and resources.

In the selection branch of the info panel, aiScore is built by adding up t.thingType.aiValue for each selected thing. Then, before it is put into the text, it goes through Mathf.RoundToInt and is stored back into itself. aiScore is probably an int, so this round trip through float does nothing and only draws a warning. I still need to check its declared type before I drop the line. If it turns out to be a float, dropping the line would let fractional values reach the label, and that would change what the player sees.

In the resource bar, wood, food and gold each cast general.locallyControlledPlayer.resources[...] to float before calling Mathf.FloorToInt. The collection probably already holds floats, so the cast adds nothing. The compiler protects me here: if the elements were double, dropping the cast would not compile, because there is no implicit conversion from double to float. The Mathf.Max clamp against ConstantsAndTools.NO stays as it is. So does the gold group's visibility check on resourcesHarvestedEver and resources.

I am doing the same sweep in the related scripts. That covers the unneeded casts on Instantiate and GetComponent results and in Treasury's cap formula, two unused TreasurePiece locals, an unused hasIcon variable, and a doubled this.rarity assignment. I am leaving the explicit (float) divisions of v2.x and v2.y by 1000 in CameraMoves alone. Those casts do real work, because they turn integer division into float division. A check should confirm that the strength-rating text and the wood, food and gold counts read the same for the same selection and resources, including fractional resource amounts, which must still floor down.